The shared protocol enumerations do not cover the C7 generation. There is no way to name its transmit modes (TCP, also written "tcp" or "p00p07", UDP and Meiga) or its unit types (SD4, SD8 EX, OpenCAN, CM4G, VISION, P700, AKL96, GSM modules and others). Configurations and code that use these names cannot be parsed or compared.

The C7 modes and unit types should be usable like the existing ones, including their short and alternative spellings. Firmware threshold checks and the T series need a defined order. Report replies need first and last markers that can be combined.

Today `PROTOCOL` stops at GB060 = 4, followed by the negative pseudo-protocols. `UT` ends at GC92 = 4. The `SERVICE` enum has the report codes but nothing that expresses the "first" and "last" parts of a report reply. The C7 stack (003) needs all three. The transmit modes get Display names so they parse from configuration text. NG is the standard mode and takes "tcp" and "p00p07" as Alt spellings. UDP and Meiga are the alternatives. The C7 unit types get XX short codes and, where useful, Alt spellings, for example "sd8" for SD8 EX.

I keep all of this in the existing enums instead of adding a separate C7 enum. The parsing already works through the Display, XX and Alt attributes. Firmware gating probably compares unit types by numeric value, so ordering is the real constraint. I number the new units consecutively from 6 to 21 so that MI200, MI250, MI300 and MI400 can be aliases of SD4, OpenCan, OpenCan2 and P700. T__FIRST points at AKL96, so a single `>=` check selects the T series. The older names GC7, VaR2, VaR3 and VaR4 become aliases of existing values, and VaR5 and VaR6 ("old layout") get their own values.

Every alias is `Browsable(false)`, so property grids show only the canonical entry. Enum aliases share a value, which means name lookup from a number can return either name. That is why the Display attribute sits on the canonical member only. The same caution applies to the new `SERVICE` masks `first` = 0x0001 and `last` = 0x0002. These are bit masks to OR onto orInner, and their numeric values may coincide with other codes. Any code that turns a service number into a name probably needs a look so it does not print "first" for an unrelated code. The callers elsewhere that test report ranges and descriptor protocols need a look too, because they move to the newer service and protocol names.

Tests should pin down several things:
- "tcp" and "p00p07" resolve to NG.
- "sd8" resolves to SD8EX.
- The order MI200 < MI250 < MI300 < MI400 < T__FIRST holds.
- The aliases do not show up as browsable entries.
- orInner combined with `first`, with `last`, and with both gives orFirst, orLast and orOne. If any of these fails, the mask values or the report codes disagree and must be fixed before the masks are relied on.